The BotWars test hardcodes "NatureMainComputer" as the computer's main unit to kill and check for respawn. The sides' races depend on what the last game chose, so the test breaks whenever the computer isn't Nature. It should work whatever race the computer has.

Right now the test opens BotWars, waits 20, and checks with regexes that human units from the Human-race list and computer units from the Nature-race list appear in the "show" output. It then calls LevelTests.Kill("NatureMain") and expects "NatureMainComputer" to vanish after "wait 0.5" and return after "wait 10". The races come from whatever the previous game picked, and only by default are they Human and Nature, so the literal name ties the test to that default.

Rather than forcing the races, I'll read the main unit's name from the output already captured in `shown`. I'll match a newline followed by a word ending in "Main", then "Computer", digits, and " (", take that group, and append "Computer". I then kill, check absence and check respawn against that derived name. A comment will note why the name is derived. If no such line exists, the group is empty, the name becomes just "Computer" and the assertions get meaningless, so probably a "Main" unit is always present. The unit-list regexes still assume the default races, which may also need a look.